In the prologue and the insane demo, the survival's enemy waves switch on as soon as a pause ends and the entities wake, so enemies start spawning early. They should stay off until the release-enemies event fires, so the event's sequence keeps control over when the fight starts.

Right now every enemy spawner built in this scene loop is tagged "EnemySpawner". The comment I'm adding says no pause's end should turn on the survival's waves. That suggests the pause-end path probably wakes everything carrying that tag. I still need to confirm that. So in the prologue and the insane demo, the spawners come alive alongside the monster and player control, before EventReleaseEnemies fires. I'll tag a spawner only when env != 0 and !demo. That keeps the other setups behaving exactly as they do now and stops the tag-based wake-up for these two survival cases. I'm choosing this over special-casing the pause logic, which would have to know which scene it is running in.

The other scene builder has the same problem. There, wave2 is tagged even though it starts disabled alongside wave1, so that tag should come off too. The events test that already checks player control and monster.enabled after the pause should also assert that Enemy Spawner 1 and 2 under Entities/Enemies keep their EnemySpawnPoint disabled. That pins down that waking the entities leaves the survival's waves asleep.